Uploading edited keyword prices from the bid list ignores the account's cookie. The code fetches the cookie but never passes it to the upload. Uploads should use the account's current login cookie so that price changes actually reach the platform under the right session. A few stale using directives can also be dropped.

In the upload handler I first call CookieManager.GetCookie(CurrentAccount.ID) into a local, then call TaskBll.Instance.UploadPrice(currentAccount, dicNewPrice, out failedIds). The fetched cookie is never used, so the upload cannot authenticate with the session the user logged in with. The other form's new UpdateKeywordPrice helper already calls UploadPrice with the account, the cookie string, the prices and the failed ids. So I'll pass cookie.Cookie here too, matching that signature. I'm not building a second code path that looks up the cookie inside TaskBll, because callers already hold it.

The business layer's UploadPrice already has an overload that accepts the cookie, so I'll grep for other call sites. If GetCookie can return null here, this would throw. I should check that the guard just above the return makes sure a valid cookie exists. SKLiveRank, Aop and the grid Export usings look unused, so I'll remove them. A test should check that the cookie reaching UploadPrice is the account's cookie.